In FirstHitTutorial, the field that holds the instantiated first-hit model is named ammoModel. That reads like a leftover from an ammo tutorial and misleads anyone maintaining it. Rename it so the name matches what it holds, alongside similar naming cleanups elsewhere in the project. Behaviour must not change.

The class keeps one private GameObject, currently called ammoModel. StartTutorial fills it by instantiating tutorializer.firstHitModel, and EndTutorial destroys it. The update coroutine swings its x position between 0.05 and 0.10, and the comment there already calls it the health icon. Nothing about it relates to ammo, so the name is probably carried over from a sibling tutorial and now misdescribes the object. I'll rename it to hitModel, matching the firstHitModel prefab it is built from. I considered healthModel, since the comment calls it a health icon, but tying it to the source prefab name is more consistent.

The field is private by default and used only in three places: the instantiate, the destroy, and the position update. Since it is private, no other class can refer to it, and nothing outside this file needs to change. It is not serialized as public, so Unity inspector data shouldn't be affected. No logic, timing or metric strings change. There is nothing new to test. A compile check and a quick run of the tutorial's start, swing and end are enough to confirm identical behaviour.